Many modules ask the data access layer for a connection by a name such as ParaDB, WorkingDB, Custom, BackupSheetConn or GCC_MAIN_CLNP_DB. The connection-type enum only knows the Access/Sql kinds, so those names do not compile or do not resolve. Every name in use should map to the database it actually means, so that callers reach the right work, backup, parameter or company database.

Today ConnType lists only AccessPara, AccessBackup, AccessWork, SqlPara, SqlBackup, SqlWork and AccessCompany. Callers elsewhere, for example the Odditional manager falling back to GetConnection(ConnType.WorkingDB), use names the enum does not have. GetConnection is keyed by names like ParaDB, BackUpDB, WorkingDB, WorkingAndParaDB and the Static* entries, and each module has its own label for the same database. I could add a separate lookup from string to type, but the callers already pass ConnType members. So the simplest fix is to make each module name an alias enum member that equals the existing value for its database. Names for the same database then compare equal, and existing switch logic keyed on AccessWork and the others keeps working.

The catch is that aliases share values. Enum.ToString or Enum.GetName on AccessWork returns only one of its names, so any code that turns the enum back into a configuration key probably needs a look. StaticDB, StaticBackUp and StaticTable really are distinct, so they get new values 8, 9 and 10, which don't collide with anything. Any switch over ConnType must not list two aliases as separate cases, or it won't compile. A test should check that each alias equals its intended base value, for example that WorkingSheetConn equals AccessWork and MnlCustoms equals AccessPara, and that GetConnection(ConnType.WorkingDB) returns the work database.